Some local variable names in the outbox data model no longer say what the variables hold, and anyone reading the code is misled by them. In Peek, the lambda parameter for the second sort key is called "Created", yet that key sorts by OutboxMessageId. In QueryByLookupToken, two ParameterExpression variables carry an "s" string prefix and an "Expression" suffix, even though they are plain lambda parameters. I want these names to match what each variable actually is, with no change in behaviour: same filters, same sort keys, same order. Similar naming cleanup is being done in other data and UI helpers.

Peek builds two ordering lambdas over OutboxMessage. The first casts Priority to int. The second reads get_OutboxMessageId through a parameter variable called parameterExpressionCreated. The comment beside them says both keys sort ascending: lowest Priority first, then lowest OutboxMessageId. The variable name suggests a created-date tiebreak, so the comment and the name tell a reader different things. QueryByLookupToken is the opposite case. It really does sort by get_CreatedDate, and it filters with string Equals on LookupToken. Its parameters are named sFilterExpression and sOrderExpression, and in this codebase's prefix convention "s" means string, so a reader would expect strings there.

The fix is to rename the variables and nothing else. In Peek, parameterExpressionCreated becomes parameterExpressionId, following the existing parameterExpressionPriority. In QueryByLookupToken, I use oFilterParameter and oOrderParameter, since "o" is the prefix this code uses for objects. I could instead change Peek to sort by CreatedDate so the old name became accurate. I won't do that, because the comment describes the OutboxMessageId tiebreak as the intended behaviour, and changing the order would alter which message is peeked. Each ParameterExpression is passed both to Expression.Property and to Expression.Lambda, so every use must be renamed together. If one use keeps the old variable, that name is no longer declared and the code does not compile. The parameter display names "s" and "f" stay as they are. They only appear in the expression trees, not in anything callers depend on.

The same cleanup is going into other files: bvFormula in the configuration model, oLocationData in the bulk insert loop, oPhoneURI in the map helpers, and the ResultV locals in the view helpers. Each one is only a local rename, and the meaning of those methods doesn't change.

For tests, a Peek test should seed messages with equal Priority and confirm it returns the lowest OutboxMessageId, and also seed a lower Priority value to confirm that message wins. A QueryByLookupToken test should confirm that only rows with a matching token come back, ordered by CreatedDate the same way as before. Those checks show the renamed parameters are still wired into the lambdas correctly.